In PopupAnimationUtil, the `processFade` argument of the move-down show animation is ignored. Callers that pass `processFade = false` to processMoveDownShowAnimation or processMoveDownShowAnimationWithShodow still get the default behaviour. The flag should take effect so that a caller can show a popup without the fade handling.

Both public entry points, processMoveDownShowAnimation and processMoveDownShowAnimationWithShodow, take a `processFade` parameter that defaults to true. Neither of them passes it on. The first forwards only popup, fade, content, a null shadow and instantHideFade. The second starts processMoveDownShowAnimationCoroutineWithShodow on Singleton<SyncCode> without the flag. Because the private coroutine's own `processFade` defaults to true, it always runs as if true was passed. The coroutine already accepts the parameter, so the fix is to pass it through at both hops. I should not add a new overload or change the defaults.

For callers that omit the argument, nothing changes, because every default is still true. Only an explicit false now behaves differently. I should probably check which callers already pass false, since their popups will stop touching the fade. A test should call each public method with processFade false and check that the fade panel is left alone, then call it with the default and check that the fade still runs.